The UI tests log in as "reg010", but the account the suite actually sets up and checks is employee code 13983. The change-password test clears and then checks `lastpass` on the passpass row for empcode '13983', so logging in under a different name means it can check the wrong account. Report expectations tied to the logged-in user, such as `regby`, would also drift from the real login. Every test that logs in should use the employee code 13983, with the same password "reg2010". Then login, password stamping and user-tagged data all refer to one account.

Every test here opens the application through `LoginTests.Login("reg010", "reg2010")` inside `LoginTests.RunUi`. It then clicks a menu item on `Form1` and works the form that opens. The first test, `ChangePasswordChecksTheCurrentOneAndStampsTheChange`, begins by running `update passpass set lastpass=null where empcode='13983'`. It then logs in as "reg010" and goes through `changepass`. So it resets one account and drives another. That is the mismatch I need to fix.

The cause is probably that login is keyed by the employee code in passpass, and the seeded user is 13983. "reg010" looks like an older label for the same operator. It may still happen to work, or it may fail, depending on how login resolves the name. Either way, the stamp the test checks has to land on the row it cleared. I would rather have every test name the account that really exists than rely on an alias I can't vouch for.

I could go the other way and point the SQL at empcode 'reg010'. The trouble is that 13983 is the employee the fixture data is built around, and renaming it would touch seed data I haven't reviewed. I could also pull the username into one shared constant or a no-argument login helper. That would tidy things, but the suite already spells out the credentials at each call site in every test class. Changing the literal keeps the style consistent and the edit mechanical. The password "reg2010" stays the same everywhere.

This is not one file's problem. The same login call appears in `MassRegistrationTests.Open`, `SchoolTests.ShowSchools`, `RegFormTests`, `LegacyScreenTests`, `TCRegEAppsTests` and `AxisReportsTests.OpenAxis`, plus the enrollment report tests. All of them move to "13983" together, so no test still logs in under the old name. In `AxisReportsTests`, the registration rows are seeded with `regby` set to 'reg010-ADMIN'. That value probably mirrors the logged-in user, so those seeds become '13983-ADMIN' to keep the report's grouping or filtering consistent with the new login. I should grep the rest of the test project for any remaining "reg010" literal, whether in assertions, seeds or expected report text, since one missed spot would make a test fail oddly.

There are a few edge cases to check. The change-password test sets a new password for 13983. If it doesn't restore "reg2010" afterwards, later tests logging in as that same account could break depending on run order. I need to confirm how that test cleans up, or whether the fixture reseeds the password. Also, `lastpass` is cleared before the test, so any login-time logic that reacts to a null `lastpass` now applies to the account every test uses. That deserves a look to make sure it doesn't add a prompt that blocks other tests.

For verification, the change-password test should prove that the wrong current password is refused and that `lastpass` gets stamped on the empcode '13983' row. The rest of the suite should log in cleanly as 13983 and reach each screen: search enrollment, quick registration, result viewing status, registration number export, online update and batch change requests, payment status, registration wizard and USA university registration. The enrollment report test should still find the rows seeded with '13983-ADMIN'.